When a player buys a booster for diamonds in the level's begin window, the booster tile there doesn't update to show the new count. Another touch then opens the buy popup again instead of selecting the booster. After a purchase, the tile should show the count, and a touch should choose the booster.

In LevelBeginBufferController, touching a booster the player doesn't own builds a PropsStorePara with only m_propId set, then opens the "store/Prefabs/Buy_buff" popup. Nothing tells the begin window that the purchase finished. The tile keeps its unowned state, with no count shown. A second touch probably takes the same branch and reopens the buy popup. PropsStorePara already carries an m_CallBack, so the simplest fix is to hand it the controller's own Refresh. The store then reports back when the buy completes, and the tile re-reads its count. I prefer that to having the begin window poll, or re-read state when it regains focus.

The test starts from a save at level 103 with the currency's props list replaced by a single entry, prop 1 at count 0, and opens Restaurant1 and Item4. It buys SuperCooker via Buy and then Button0, and checks that the tile shows Count text="1". It then touches the tile again and expects m_CommonNode followed by m_ChooseNode, with no Buy_buff popup on screen.